The tree layout in TreeNodeEx spaces nodes with fixed gaps: 10 pixels between a parent and its children, and 5 pixels between siblings. Callers drawing larger or denser trees cannot change this spacing. The layout should use adjustable horizontal and vertical spacing so trees can be made more readable.

In Arrange, the children's top edge is set at ymin plus the node's height plus a literal 10. Between siblings, child_xmin advances by a literal 5 in the first pass. After the loop, 5 is subtracted again so the last child carries no trailing gap. The same 5 also appears in the second pass, which re-lays out the children when they are narrower than the node itself. These magic numbers are the whole cause.

I'll replace them with Voffset for the vertical gap and Hoffset for the horizontal one. All three horizontal uses have to change together. If the add and subtract in the first pass differ, the measured child_width is off. If the re-layout pass uses a different gap, its spacing won't match the width it was computed for. I need to confirm that Hoffset and Voffset are declared on the class with defaults of 5 and 10, so existing layouts stay the same. A test should check that default values reproduce the old positions, and that a custom Hoffset changes sibling spacing and the parent's centring consistently.